The print client no longer lines up with the shared entity enums. The job type and printer brand values it uses (Xps, PostScript, Pcl, CANON, SHARP, OTHER) no longer match the shared definitions, which now use lowercase job types, Canon and Sharp casing, and an "unknow" fallback. The client should use those shared names again, with the same behaviour for each driver and brand. Separately, the client reads the spool path, job ID and printer name from its command line. That parsing includes the program path, so the raw file path comes out wrong. Only the arguments after the "=" should be read.

Right now the client decides the job format from the driver name. A driver name containing "xps" gives XPS. A "garvaren driver" without xps, or the "SZBraroDex GARVAREN Printer" driver, gives PostScript. Everything else gives PCL. The brand comes from the configured printerType, with a default branch for anything unrecognised. All of these use member names such as JobType.Xps, JobType.PostScript, JobType.Pcl, PrinterBrand.CANON, PrinterBrand.SHARP and PrinterBrand.OTHER. The global defaults are already moving to JobType.unknow and PrinterBrand.unknow, so the shared enums now spell their members differently: xps, ps, pcl, Canon, Sharp and unknow. Elsewhere the business projects are adding `using JobType = ...` aliases, which suggests two JobType enums coexist. I'll keep this file on whichever JobType the globals use. It is probably the GARVAREN.Entity one, but I still need to check which namespace this file imports.

The renames are mechanical, but the meaning has to stay the same. xps, ps and pcl replace the old three. The brand switch on "CANON" and "SHARP" assigns Canon and Sharp. The default branch assigns unknow, and the unknown-brand check compares against unknow, so it still logs "未知打印机品牌，无法处理！". The later branches that pick the output file are XPS copied to a .xps file with DocumentType 2, and PostScript converted to .pdf through JobConvertor.Job2PDF. They must test the same renamed members, or a ps job would quietly fall through to the PCL path. That is why every comparison changes together, not just the assignments.

There is a second problem in the command-line parsing. The code checks that Environment.CommandLine contains "=", splits the whole string on '*', and takes commandline[0].Substring(1) as raw_path. The full command line starts with the executable path, often quoted, so element 0 is something like the program path, a space, then "=path". Substring(1) only drops the first character of that, not the prefix, so raw_path is wrong. JobParser.GetPrintTicket, File.Copy and the other later steps then fail on a file that doesn't exist.

I could switch to Environment.GetCommandLineArgs, but then I have to work out how the spooler quotes and splits the argument, and whether the '*'-joined payload arrives as one token. A smaller fix keeps the existing format. I cut the command line from the first '=' and split that on '*'. Element 0 then starts with '=', so the existing Substring(1) becomes correct, and indices 1 and 2 still give the job ID and printer name.

Edge cases: IndexOf finds the first '=', so a '=' in the executable path would shift the start. The Contains("=") guard only ensures some '=' exists, not where it is. A '*' cannot appear in a Windows path, so the split stays stable. If fewer than three parts follow, indexing throws just as it does today. Convert.ToInt32 on commandline[1] still throws on a non-numeric job ID. I'm not changing that behaviour here.

A test should pin down parsing of a realistic line: a quoted program path, a space, then "=" plus a spool path, '*', a numeric job ID, '*', a printer name. It should check that raw_path, mjobID and PrinterName come out exactly. Mapping tests should cover an XPS driver name giving xps, a "garvaren driver" name giving ps, the SZBraroDex driver giving ps, and any other name giving pcl. They should also check that an unrecognised printerType gives unknow and hits the warning log.